The lookup lists for pipe dimensions, pipe sizes, pipe gauges and makes only show entries that already have at least one item linked to them. A newly created dimension, size, gauge or make with no items never appears, so users cannot pick it when setting up the first item that uses it. Each list should show every active master record. Where linked items exist, their make, product, gauge, size and dimension ids should come along. Where none exist, the row should still appear with those columns empty. Inactive master records and inactive items should be left out.

Each of the four queries has the same shape. ItMast is RIGHT OUTER JOINed to a master table (PipeDim, PipeSize, Pipegauge or MakeMast) on the matching foreign key. The master's R = 0 and T = 0 conditions sit in the ON clause, and ItMast.R = 0 and ItMast.T = 0 sit in the WHERE clause. The result is grouped by the master columns plus the five ItMast id columns. The meaning of R and T is unclear from these lines, but the queries treat zero as the active state on both tables.

Putting the filters there defeats the outer join. The master is the preserved side, so a master row with no matching item comes out of the join with every ItMast column NULL. The WHERE clause then tests ItMast.R = 0, which is not true for NULL, so that row is dropped. The query behaves like an inner join, and masters without items disappear. The master-side conditions in ON are also misplaced. On the preserved side they cannot remove a master row; they only stop it from matching. An inactive master therefore turns into an unmatched row, and only the WHERE on ItMast happens to discard it.

The fix is to swap where the two sets of conditions live. ItMast.R = 0 and ItMast.T = 0 go into the ON clause, so they decide which items may attach to a master without removing the master itself. PipeDim.R = 0 and PipeDim.T = 0 (and the equivalents for the other three tables) go into WHERE, because they filter the preserved table. One alternative is to keep the WHERE on ItMast and add "OR ItMast key IS NULL". I don't want that: a master whose only items are inactive would then be dropped entirely instead of showing as an unlinked row. I could also flip the join to a LEFT JOIN from the master, but that would make the change larger without changing the result. The SELECT list and the GROUP BY stay exactly as they are.

Some edge cases. A master with no items now yields one row with NULL makeId, productId, gaugeId, sizeId and dimId. A master whose items are all inactive gives that same single NULL row. A master with several items that share the same combination of ids still collapses to one row through the GROUP BY. An inactive master is excluded whether or not it has items.

The code that consumes these rows needs a look. Until now it never saw NULLs in the ItMast-derived columns, so any non-nullable mapping or client-side filtering by makeId or productId may fail or hide the new rows. I should also check whether other queries in this file follow the same pattern, for example one for pipe products, and need the same correction. They fall outside these four methods, so I'll verify rather than assume.

A test should cover each of the four lists with fixture data. It needs an active master with no items, which must appear with NULL item columns. It needs an active master with one active item, which must appear with that item's ids. It needs an active master whose only item has R or T set, which must appear with NULL item columns. Finally, it needs an inactive master with active items, which must not appear at all.